The posting tests build their statement lines with a private helper and a fixed date that other test classes cannot reach. So the rule tests hand-roll their own, slightly different lines. Several test classes need one shared way to build a typical bank statement line.

Right now `PostingJobTests` holds a static `Day` of 2024-03-15 14:20 and a `Line(voucherType, amount, debitOrCredit, uniqueId)` factory. The factory fills a `DorlevelAccountSummaryData` with bank "Banka", account "12345", TL on both sides, NetHesCode "BNK01" and a fixed description. `RuleTests` has its own `Transfer` initializer that copies most of this but uses a different date and description. I want one source of truth. Moving both members into the `ErpFixture` base class as protected static is the natural place, because every test class already derives from it and already gets `Rows`, `Text` and `Iban` from there. That needs a `using fenmeLia.Models` in the fixture.

Once that is in place, `PostingJobTests` drops its copies. `RuleTests.Transfer` becomes a thin wrapper over `Line` that only sets `DekontNo` and `TransactionSlipSettings`. That shifts its date and description, so I should check that no rule test depended on the old values. Tests that reuse `Line` within one method should pass distinct unique ids.